The store panel's tab setup clutters its null checks with explicit (UnityEngine.Object) casts, as do other UI panels. They make routine null checks hard to read. The checks should read as plain null comparisons while skipping missing or destroyed tab widgets exactly as before.

In CStorePanel the tab loops cast m_ShopTabs[j], m_ShopTabs[i] and m_ShopTabs[i].label to UnityEngine.Object before comparing with null, so that a destroyed widget counts as null. I think the cast is redundant. These elements expose gameObject and label, so their declared types are probably Unity components. A comparison on such a type already binds to Unity's overloaded == operator, and dropping the cast keeps the destroyed-object check. I still need to confirm that neither the m_ShopTabs element type nor the label type is an interface or a plain C# type. If either were, removing the cast would fall back to reference equality and stop catching destroyed objects.

The same cleanup runs through other panels, such as CMountBasePanel's Awake and its field initialisers, so the style stays consistent. The existing comment inside the first loop, above the null check, explains "the cast", which will no longer be there, so it probably needs rewording. A test should check the behaviour I want to keep. The loop over m_ShopTabs deactivates every non-null widget. A destroyed widget or a null m_TabList entry is skipped. Once the tab index reaches m_ShopTabs.Length, the loop breaks.